In the tree list, pressing the Up and Down arrow keys runs node actions instead of moving the selection, so keyboard navigation is broken. The arrow keys should just move through the tree, and those actions should stay reachable from keys that don't conflict with navigation.

The key handler switches on e.KeyCode and has three blocks, for Keys.Up, Keys.Down and Keys.Delete. Each block collects EntryRoot nodes through TreeListHelper.CollectNodesOfType and acts on them before LibraryItem nodes. Because Up and Down are bound to actions, the arrows fire those actions and no longer act as plain navigation. I could require a modifier such as Ctrl with the arrows. I'd rather move the three actions onto keys that mean nothing for moving through a tree: the first action goes to Delete, the second to F2, and the one that was on Delete goes to Enter. The order of node handling stays as it is, and I'll extend the comment to say the arrows are left to the tree.

Two side effects need care. Anyone used to Delete will now get a different action, and Enter and F2 may already do something in the tree control, such as label editing. I need to check whether the handler marks the key as handled, and whether any menu text, tooltip or help still names the old keys. A test should check that Up and Down only move the selection, and that Delete, F2 and Enter each run their action on EntryRoot nodes before LibraryItem nodes.